The example program for the voxel terrain editor (run as "155") cannot exercise the light tool. It runs the raise/smooth strokes, water, search and view scenarios, but nothing shows that choosing Builder's light mode and clicking the ground actually produces a light, or where that light goes. The folder picker also cannot be checked from the command line, even though the save dialog can. I want a way to run the light tool headlessly and see each light it makes and the total light count. When a folder dialog answer is configured, the example should print it.

Today the entry point of Example155 dispatches on its first argument. "water", "search" and "view" each get their own routine. Anything else is parsed as the raise and smooth frame counts for the main brush scenario. That scenario ends by driving the save dialog when FILE_DIALOG_PATH is set and then returns. None of these paths touches Builder's light mode. So the light tool is reachable only through real mouse input on a real scene, and there is nothing to compare its output against. The folder dialog is in the same position: there is no environment-driven path that exercises CommonOpenFileDlg.GetFolderPath.

I'll add a "light" branch next to the other named ones. It has to be checked before the numeric fallback, because otherwise "light" would hit int.Parse and throw. The routine sets up the same minimal scene the other scenarios need: a tagged main camera, TerrainMgr initialised, and a 32×16×32 voxel terrain. Then it creates the Builder and switches EditModeType to EditMode.LightMode. For each of PointLight and SpotLight it sets ActionType and calls DoAction with a ground hit. The block position comes from VoxelMap.WorldPosToBlockPosFloor, so the arguments match what a real click would pass, rather than a hand-made block position. The hits are at different x positions, 8 units apart, so the two lights don't overlap.

DoAction hands the light back through a ref parameter, and that parameter can stay null. For that case I print "none" and don't dereference it. When a light exists I print its path via PlayerLoopRunner.PathOf and its position. The light should sit 2 units above the hit, which the companion test asserts for the point light. Last, I print LightManager.Instance.GetLightCount(). That confirms the lights were registered with the terrain's manager and not just created as loose GameObjects. The header comment gains a short description of how to run the mode.

For the folder dialog I don't want a separate mode. Printing its answer at the end of the main scenario, only when FOLDER_DIALOG_PATH is set, fits the existing FILE_DIALOG_PATH pattern. It also leaves runs without that variable unchanged. The class comment should mention the variable as well.

The test side mirrors this. In light mode with PointLight, a DoAction at (4, 4, 8) must produce a non-null GameObject positioned at (4, 6, 8), and its Light component must be of type Point. The spot light and the light count are probably best left to the example output for now. That pins down both the 2-unit offset and that the chosen action type decides the kind of light.